In the star system management scan view, the loop that builds the trading output labels keeps each formatted line in a local called `text`. Next to the label `.Text` properties it updates, that name is easy to misread. Rename the local so it clearly means one output line. Behaviour must not change.

For each trading output, the loop formats the value with one decimal followed by its symbol string. It then sends the result by `midAngle`. Below 180 degrees it is appended to `RightOutputLabel.Text`, after a newline separator when the right label already has content. Otherwise it is prepended to `LeftOutputLabel.Text`, and a trailing newline is added when the left label already has content. The local is named `text`, and it is assigned next to `this.RightOutputLabel.Text` and `this.LeftOutputLabel.Text`. Lines like `text += "\n"` and `Text = text + this.LeftOutputLabel.Text` read as if they touch the label itself. I will rename the local to `outputLine`, which says what it holds: one formatted output entry.

This is only a rename within the method, so nothing outside it has to change. The ordering, the separators and the 180f split all stay exactly as they are. I still need to check that no other local in the enclosing scope is already named `outputLine`. No new test is needed. Any existing check of the label contents for outputs on both sides should give identical strings.